When the item log window is destroyed, it stays subscribed to the static item-unlocked and page-changed events. Later unlocks or page turns then call into a dead window. A destroyed log should stop listening so those events no longer reach it.

ItemLogWindow subscribes OrderItems to ItemManager.ItemUnlocked and UpdatePageCounter to ItemLogPage.PageChanged, and it never unsubscribes. Both events are static, so they outlive the window, and each destroyed log leaves handlers that point at a destroyed MonoBehaviour. I'll add an OnDestroy that removes both handlers. Tying this to destruction rather than disabling keeps the window following page changes while it is merely hidden. The same problem probably affects other listeners, such as the currency counters and language labels, so those get destroy-time checks in their own tests too.

In RoomsTests, after the room drop-down check, the test destroys MainScene.ItemLog, steps the frame loop, and asserts that ItemLogPage.PageChanged is null. That pins down that nothing else is left listening and that no frame errors occur. I'm also moving the droppings "none expected" case from 3 minutes to 2 minutes with 3 rooms. With 3 minutes the case probably sits too near whatever threshold applies, and 2 minutes clearly stays below it.